The "new record" banner fades in and pops up when a new record is set. After its animation finishes, it stays on screen instead of going away. It should hide itself once the fade-in, fade-back and scale-up are done, so that it stops covering the interface for the rest of the game.

In GameInterfaceView, the new-record banner's alpha tween runs from 0 to 1 over half of lifeTime and ping-pongs back once. At the same time its scale grows from 0.3 to 3 over the full lifeTime. Both tweens ignore time scale. The completion callback on the alpha tween calls SetActive(true) on the banner's gameObject. That does nothing, because the banner is already active while it animates, so the object is never hidden. The fix is to call SetActive(false) in that callback. I'm keeping the existing callback rather than adding a delayed call, since the ping-pong already finishes after both halves, which lines up with the scale tween's lifeTime.

One edge case needs a look: something earlier probably activates the banner before tweening, and the next record must re-activate it. A test should trigger a new record, advance unscaled time past lifeTime, and assert that the banner is inactive. It should also check that this still holds while the game is paused.